Three platform bugs need fixing. On non-Android builds such as iPhone, tapping share still fires the Android intent path. Tapping the Facebook link still probes for installed Android packages. And when a popup like the in-app store is open, pressing Escape closes every popup rather than only the one in front. Share, Facebook and Escape should each behave correctly per platform and per popup, and tests should guard this.

Right now share_manager guards its Android intent code only with !Application.isEditor, so any non-editor player, iPhone included, builds an android.content.Intent and calls startActivity. others_manager calls checkPackageAppIsPresent("com.facebook.katana") with no platform check, and that reaches getInstalledPackages(0) on every platform. I'll gate both on Application.platform == RuntimePlatform.Android rather than some wider "is mobile" check, since the code inside is pure AndroidJavaClass work. While in the share code, the type is also wrong: the file written is screenshot.png but the intent says image/jpeg, so it should say image/png. The Escape problem is in androidEscapeBt.Update, which invokes bt_target.onClick on every enabled instance. If popups are stacked, one key press clicks all of them. I'll make an instance react only when it is the focused one, or when nothing has focus. That keeps the old behaviour, where every enabled escape button is live, when nothing has focus.

The tests pin this down. The share test already checks that the Android call appears. It then switches the platform to IPhonePlayer, taps share again and asserts the startActivity line still appears exactly once. The Facebook test does the same with getInstalledPackages(0). The escape test opens inApp and then presses Escape. The quit popup should open while pop_inApp is gone, which probably depends on the quit popup taking focus. I also want to check how focus gets set in the part of androidEscapeBt I haven't traced. The coin guard against double eat() is an unrelated safety fix.